The invited-response component stores the invitee's email in a private field whose name misspells "address" as "emailAdress". This is a small readability problem, and it makes searching the code awkward. The field should be spelled correctly, and the panel must behave exactly as it does now.

The class keeps the email passed to Show in a private string, emailAdress. FillIn replaces the "[*[emailaddress]*]" placeholder in the Text with that value, but only when the placeholder is present and the string is not null or empty. The misspelling is only in the field name. Because the field is private and has no SerializeField attribute, Unity never serializes it. Renaming it therefore cannot break saved scenes or prefabs, so a FormerlySerializedAs attribute is not needed.

I'm doing a plain rename across the declaration, the check and Replace call in FillIn, and the assignment in Show. The literal placeholder token is already spelled correctly and has to stay the same, because localized or authored text probably depends on it. No other file can reference a private field, so nothing else changes. The existing behaviour is the check: showing the panel with an email still fills in the placeholder, and an empty email leaves it untouched.